When a stored account's token refresh is rejected, the auth error callback gets an exception carrying only a message, not the server reply. Callers cannot see the status code (for example 401), and the stale saved session should be dropped. This should work for both normal and forced refresh.

Today both refresh paths, `_client.RefreshCode` and `_client.ForceRefreshCode`, pass failures to `OnRequestFailed` as a brand-new `HttpRequestFailedException` built from `error.Message`. Whatever the client delivered is thrown away except its text. If the client already hands back an `HttpRequestFailedException` with a `Response`, the status code is lost. Anything in `OnRequestFailed` that branches on the response, probably including clearing the saved account file on a rejection, never fires. That handler still needs a look to confirm. My fix is to forward the error unchanged when it already is an `HttpRequestFailedException`, and to wrap it by message only otherwise.

Non-HTTP failures, such as I/O or parsing errors, still arrive with their message, so the catch-all behaviour does not change for them. I apply the same edit to both the normal and the forced refresh so they cannot drift apart. I am not changing the outer `catch (Exception e)` blocks. A parameterised test over both paths should feed a rejected token. It should assert that the callback sees `Response.StatusCode` 401 and that the account file is gone afterwards.